The console entry point does not build, so the command-line path cannot be used at all. After saving the project it should print each variable with a 1-based number, its label, type and category count. When covariates are chosen on the command line, the model's alpha matrix should actually use them. The build-size estimate should then run and report respondents, parameters and bytes. These pieces are needed to drive a full run from the console.

Right now the routine saves the project, prints the project file name and the "Variables:" heading, and then reaches a bare token, VARIABLE_LISTING. The meaning of that token is unclear. The covariate branch has the same problem with ALPHA_ASSIGN. It marks each covariate's Include flag from aiCovariates and casts model.Settings.AlphaMatrixInfo to AlphaMatrix, then does nothing with the result. Neither token compiles. Even if they did, no variables would print and the selected covariates would never reach the model.

For the listing I loop over project.Parameters.VariableTable.Variables and print the index plus one, then Label, Type and Categories.Count, with a fixed width on the number so the columns line up. Variable and AlphaMatrixType probably live in BRASATEC.Data.HBReg, so that namespace has to be imported. In the covariate branch I assign the covariates list to alpha.Covariates and set alpha.Type to AlphaMatrixType.Covariates. The type has to be set as well, otherwise the list is probably ignored. The branch still ends with continue, so argument parsing carries on as before.

The call to Build.EstimateBuildSize currently builds a new HBProgressAdapter around a ConsoleProgress. I want to pass null instead, since a size estimate doesn't need progress reporting. I still need to check that EstimateBuildSize accepts a null progress argument and does not dereference it. One edge case is a covariate argument that includes none of the covariates. The alpha type then still becomes Covariates with nothing included, and I should look at how Build handles that. A test should check that the listing numbering starts at 1 and the columns follow the format. It should also check that passing covariates sets the alpha type and marks only the chosen indices as Include. Finally, it should check that the estimate runs with null progress and prints the respondent, parameter and size line.